LTtoUT returns a negative hour when a local time early in the day sits in a zone east of Greenwich. For example, 02:00 on 1 March 2024 at zone +3 should become 23:00 on 29 February. UT must land on the previous day, including across month, year and leap-day boundaries.

Right now LTtoUT applies the zone offset and a one-hour adjustment, then returns at once if UT.Hour is below 24. A comment says this on purpose: only an hour of 24 or more rolls forward. An eastern zone can push the hour below zero, and that value goes straight back to callers as a hour like -1, with the date left unchanged. Nothing ever handles the backward case.

I'll add a backward roll just before the check for an hour under 24. It adds 24 to the hour and takes one from the day. If the day drops below 1, it steps back a month, wrapping to December of the year before if needed. It then sets the day to the last day of that month through Days, which probably returns the month's length, and adds one for February when Year % 4 == 0. This is the same leap test the forward roll uses, so both directions agree. Whether century years need more care is a separate question for both rolls. After the roll the hour is below 24, so the existing early return handles it. A test should pin the leap case: 1 March 2024 at 02:00, zone 3, should give 29 February at 23:00 with minute 0.